The settings and bonus tests for the line machine pin exact figures from its data: one pay table entry, the bonus multiplier for four bonus symbols, and the exact coin win once a bonus score is added. When the odds data is retuned, these tests fail even though nothing about the behaviour under test has changed. The tests should keep checking what matters: settings load correctly, bonus symbols trigger the bonus, the score falls in its allowed range and steps, and adding a paid score makes the result be rated again.

The settings test checks the line machine's tag-level properties: line count, column count and jackpot presence. It also reaches into `payTableData` and asserts that the fifth pay for `NORMAL_8` is 250. The bonus test, `BonusSymbolsTriggerTheBonusAndItsScorePaysCoins`, asserts that `bonusMultiplier` is 2. After calling `AddBonusScoreToWinResult(300, ...)` it asserts that `bonusWin` is 300 × 10 × 2, that `winAmount` is 6000, and finally that `bigWinType` is `ULTRA_WIN`. Each of these exact values is a property of the current odds data, not of the calculator. Retuning the pay table would break both tests for reasons unrelated to their subjects.

I am narrowing these tests rather than making them compute expected values from the pay table. A computed expectation would mostly repeat the calculator's own logic, and pay arithmetic is probably better covered by tests built for it. I am dropping the pay table lookup from the settings test. I am also dropping the multiplier, `bonusWin` and `winAmount` checks from the bonus test, and renaming it to say what it now proves: the paid score is rated again.

The `ULTRA_WIN` check stays, because it is the observable sign that rating happens after the score is added. I am moving the arithmetic into its comment, 300 × 10 × 2 as 30 × the total bet, so the reason for the expected tier stays visible. That check still depends on the current multiplier and the win thresholds, which I accept. The other bonus checks stay as they are: `hasBonus`, the 75–625 range with `LOWEST_BONUS_DENOMINATION` steps, the zero `winAmount` before the score, and the no-bonus grid. Other suites are getting the same trimming of data-bound or duplicated assertions, so the whole set should be run together afterwards.